Changing the "search includes chat records" setting should reload the chat-window tracker's settings reliably, and plugin shutdown should not throw when the tracker was never created. The setting-changed sink subscription also needs to be released on dispose so the plugin cleans up fully.

Right now the handler for SettingSearchIncludeChatRecords builds an Action from the instance field _chatWindowTrackerAdaptor and its LoadSettings. If that field is null, building the delegate throws before anything reaches the dispatcher. Dispose also calls _chatWindowTrackerAdaptor.Dispose() with no guard, so a plugin that never set up the tracker fails during teardown, before the error adaptor and the COM objects are released. I am making LoadSettings a static member of ChatWindowTrackerAdaptor. Settings then reload whether or not a tracker instance exists, and any live tracker probably reads the shared state. Dispose switches to a null-conditional call.

The setting-change sink, _sink2SettingChanged, also needs to be disposed alongside the connection-point unadvise, which probably means it has to become disposable in its own class. LoadSettings turning static means ChatWindowTrackerAdaptor itself changes too, and other callers of LoadSettings still need a look. A test should cover two things. Dispose must complete when no tracker exists. Toggling the chat-records setting must reload settings without a tracker instance.